The merchandise sale form's Yes/No prompts compare the answer against `MsgVal.vbNo` and `MsgVal.vbYes`. That name probably does not resolve in the project, so the form does not build. There are four such prompts: two "no Card Security Code" confirmations and the gift card and merchandise "Print Receipt?" questions. They should build and behave as their messages say.

Each of the four prompts stores the result of `MsgBox` in `response` and then tests it against a member of `MsgVal`. I cannot find where `MsgVal` would come from, and it probably is not defined anywhere. That is the likely reason the form fails to compile, so I still need to confirm it against the build. In the two card prompts, answering No should put focus back in `CIDText` and leave the sub. In the two receipt prompts, answering Yes should call `PrintReceiptTicket(purchaseAmount, CCAmtText.Text)`. The fix is to compare against the standard `vbNo` and `vbYes` constants, which match the values `MsgBox` returns.

I could instead add a `MsgVal` enum or write `MsgBoxResult.No`. A new type would only duplicate values the runtime already provides. `MsgBoxResult` would work equally well, but the bare `vb` constants fit the old-style `MsgBox` calls in this file. One thing to check is that `vbNo` resolves without qualification. The file reaches `Mid` through a `VB` alias, so if the project-wide import of Microsoft.VisualBasic is missing, these constants would need the same alias. I should also search the rest of the project for other uses of `MsgVal`. A test should cover each branch. With a card total that is not zero, a flagged card type and a security code of the wrong length, No refocuses `CIDText` and stops, and Yes goes on. For both receipt prompts, Yes prints and No does not.